The list of scalable fonts a canvas reports as in use leaves out fonts used by textbox fields. It only picks up plain text fields. Before printing, the printer has to be sent every scalable font the format needs. If a textbox uses a font nobody else uses, that font goes missing and the label prints wrong. Textbox fonts should be reported too.

The font-collection loop walks every FieldBase in this.Format, but it only acts when a field is Ralnevan.Drawing.Fields.Text. It takes that field's Font, checks whether it is FontScaleable, and adds the name if it is not already in the list. A TextBox also carries a Font, yet it never matches the type check, so its scalable font is skipped. I will widen the check to cover TextBox, read the Font from whichever type matched into a FontBase, and keep the FontScaleable test and duplicate check as they are. A shared interface exposing Font would be tidier, but whether Text and TextBox have one still needs a look. The two-type check is the smaller step for now.

For the test, I will extend the resolved-format printing case with a textbox that uses SatoSerif.ttf. The expected font list then becomes SatoSans.ttf followed by SatoSerif.ttf, in that order. The test should still confirm that only logo.png is reported as an image. It should also confirm that the serial, source and value checks on the resolved format hold with the extra field.